Several small faults in the main player window need fixing. Saving a playlist strips duplicates from the song-name list and the path list separately, so the two can drift out of line and a song can end up saved against the wrong path. A second song with the same name from a different folder also gets dropped. When shuffle plays from search results and the results are empty, the end of a track throws. Dialogs opened from the window are never released once they close. Playlists should stay correctly paired, and an empty result list should simply play nothing.

Right now pictureBox8_Click calls RemoveListBoxDuplicates once on lbSongName and once on lbPLSongPath. Each call keeps the first copy of each text in its own list. Names and paths are paired only by position, so any repeat that shows up in one list and not the other shifts everything after it. Two songs both named "a.mp3" from different folders lose the name entry but keep both paths. I'll make the helper take both lists and treat an entry as a duplicate only when its name and path together repeat. A repeated pair comes out of both lists, so they stay aligned. The other call site in the other form, clearDupesButton_Click, gets the same two-list call. A test should check that a same-named song from another folder survives with its own path.

In the MediaEnded branch for search results, the code calls r.Next(0, lbResults.Items.Count), sets both SelectedIndex values and calls PlaySong3. There is no try block there. With zero results, i is 0 and setting SelectedIndex throws. I'll put the pick-and-play inside a check for a non-empty list. I keep checkLabel.Text = "" outside that check so the ended state still clears. A test should show that with no results the label clears and the URL stays empty.

The online video window, the folders form and inputForm are each opened with ShowDialog. A modal form is not disposed when it closes, so these windows hang on to their resources. Each one can be disposed as soon as ShowDialog returns. It is probably worth also checking the other places in the project that open dialogs the same way.